When a player is started after a lookup for an existing player found nothing answering, the new player cannot be reached by later starts. This means files are not handed over to it. A remote can also be reported as available before the player has its main form, so requests go to a player that cannot handle them yet. Later starts should reliably find a running player, and only once it is ready.

The MediaRemote constructor looks up a channel with ChannelServices.GetChannel("ipc") and reuses it when it exists. GetMediaRemote probably registers a portless client channel under that default name when it looks for another player. If the lookup fails and this process then becomes the player, the constructor finds that client channel and never creates a server channel on IpcName. So nothing listens. My fix is to register the server channel under its own name by setting the "name" property to IpcName in CreateChannel, and to look it up by IpcName. I am not removing the reuse branch, because a server channel registered under IpcName must still be reused if it already exists. The client channel stays separate under "ipc", and the exclusive port name keeps a single holder.

TryGetRemoteObject currently treats any call to Test() that does not throw as success. Test seems to return a bool that says whether the main form exists, so a false result should count as "not found", just like a RemotingException. Two tests cover this. One does a failed lookup, then constructs a player, and expects WaitGetMediaRemote to succeed. The other starts a remote on a player with no main form and expects WaitGetMediaRemote to return null.